In the beach-chair selection code, the character found on a "沙滩椅" chair is held in a variable named `temp`. Its name does not say what it holds, so the sunscreen selection logic is harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the loop over hits looks for an item whose name contains "沙滩椅" and fetches a BeachPartyCharacter from its children into `temp`. If that character exists and IsInBuilding, the code stops the sunscreen animation on lastSelectCharacter when it is a different character. It then records the new one and calls PlaySunscreenCream. The logic is fine. The only problem is that `temp` says nothing about what it holds, so I'm renaming it to `character`.

This belongs to a wider naming cleanup across the BeachParty buildings. Elsewhere `temp` and `character_Child` become `_playPosTransform`, and typos like `delat` and `_blenderShape` get fixed. I'll check that no other local named `character` is in scope inside this method, since that would cause a clash. Nothing outside the method is affected. A test only needs to confirm the sunscreen behaviour is unchanged: switching chairs stops the previous character and plays on the new one.